The certificate header versions have generic names like Version1 through Version4, plus SecureSocket in one payload. They don't say which platform or payload each one belongs to. That makes the payload factory and the payload constructors hard to read and easy to mismatch. I want the versions named after the platform families they identify, so the mapping from header to payload type is obvious.

When a payload is parsed today, the header switch maps CertificateHeaderVersions.Version1 to LegacyPalpatineRFUCertificatePayload, Version2 to LegacyDooku, Version3 to Palpatine and Version4 to Dooku. Anything else throws NotSupportedException. The payload constructors set their own CertificateHeaderVersion, and DookuRFUCertificatePayload uses SecureSocket there instead of Version4. That suggests the numbered names have already drifted from how people think about these versions. The fix is a rename, not a new layer of lookup tables: the enum members become LegacyPalpatine, LegacyDooku, Palpatine and Dooku, and every reference follows.

The underlying numeric values must not move, because headers are read from serialized bytes. I still need to check whether SecureSocket and Version4 are one member or two, and leave the wire value of the Dooku member unchanged. Every other use of these members also needs a look, including doc comments like the one on DookuRFUCertificatePayload. For AlgoPackage I'm renaming P6 to Palpatine6 and Dooku/Bespin/Mandalore to Dooku1–3 to match. A test should round-trip each header byte to the expected payload type, and check that an unknown header still throws.